Overriding `CreateRefreshableView` in a C# subclass of `PullToRefreshBase` does not work as it should. The binding registers a connector for the Java `createRefreshableView(Context, AttributeSet)` callback, but nothing receives the call and forwards it to managed code. Java-side construction of custom pull-to-refresh views therefore cannot reach the C# override. This must work so the library can be extended from C#.

Right now `GetCreateRefreshableView_Landroid_content_Context_Landroid_util_AttributeSet_Handler` caches a delegate built by `JNINativeWrapper.CreateDelegate` from `n_CreateRefreshableView_Landroid_content_Context_Landroid_util_AttributeSet_`. That static method is missing from the class, so the connector points at nothing. A managed override of `CreateRefreshableView` has no native entry point through which Java can call into it.

I'll add the static callback inside the `#pragma warning disable 0169` block, next to the connector, and match the `Func<IntPtr, IntPtr, IntPtr, IntPtr, IntPtr>` signature. Following the usual invoker pattern, it turns `native__this` into the `PullToRefreshBase` instance and the two arguments into `Context` and `IAttributeSet`, all with `DoNotTransfer`, because Java keeps ownership of those references. It then calls the virtual `CreateRefreshableView` and returns the result through `JNIEnv.ToLocalJniHandle`, so Java receives a local reference it can own. `ToLocalJniHandle` should also cope with a null return from an override. The new `PullToRefreshListView` overrides this method and calls Java directly, so the two sides should agree. A test should subclass the view in C#, override `CreateRefreshableView`, and check that Java construction returns the managed-created view.